On the load profile screen, a column whose OBIS code isn't in the profile item table still picks up whatever unit and scale that slot held before. After reloading a profile, values in such columns can be shown with stale units or scaling. Clicking Read Meter again mid-read can also start a second read. Both should be fixed.

When the grid is built, each OBIS column looks up its entry. On a match, units[i] and scales[i] are set from the table's Unit and Scaler. On a miss, only the header text is set to the raw obis string, so both slots keep their old contents. The arrays hold 50 entries and are probably reused across grid rebuilds, so a column that had a match in an earlier profile leaves its unit and scaler behind. The existing comment even says so. I'll make the miss branch write an empty unit and a scale of 0. Per the sibling code, a scale of 0 leaves the raw value unchanged. I'll also update the comment. Clearing the whole arrays up front would also work, but setting the slot where the column is decided keeps each column self-contained.

Separately, the read routine sets a wait cursor but leaves btnReadMeter active. I'll disable the button at the start of the try block and re-enable it in the finally block, next to the cursor reset, so it comes back on errors too. The other forms need one or both of the same fixes. A test should load a profile with a known column, then one with an unknown column at that index, and check for an empty unit and an unscaled value.